Several places in the trading panel and the alias settings screens carry redundant numeric casts, such as a value cast to double twice, or an operand cast to double when the other side of the division already is one. They make the arithmetic harder to read and hide which conversion actually matters. I want these casts tidied up with no change in behaviour, so every value sent, shown or stored stays the same.

In the order panel, pips mode builds slPips and tpPips from nudStopLoss.Value and nudTakeProfit.Value with a double cast applied twice, then negates them. The manual lot does the same with nudLot.Value. The first cast, from decimal to double, is the one that matters; the second does nothing. In both ShiftAliases methods, the scroll fraction divides a VerticalScroll.Value already cast to double by a Maximum that is also cast to double. Since the numerator is double, the division is done in double anyway, so that second cast adds nothing. Even with a Maximum of zero the result is the same, because the division was already a double division. I drop only the redundant casts and keep the one real conversion in each expression.

When settings are loaded, StopLossPips and TakeProfitPips are cast to decimal before being assigned to the NumericUpDown values. Dropping that cast only compiles if those properties are already decimal or an integral type that converts implicitly to decimal. I need to check their declared type first, because a double property has no implicit conversion to decimal. A quick check should confirm the behaviour has not moved: negated pips are still sent in pips mode, the manual lot value is unchanged, and loaded pip values still show up in the controls.